The shared order service interface no longer compiles, because the document types it relies on (lines, documents and their options) are now nested in the Dokumenty class under emo.SharedCode.webAPI.Order instead of a namespace. The interface must build again, with AddOrder still taking the order DataDto.

Right now the interface imports emo.SharedCode.webAPI.Order.Dokumenty with a plain using directive, as if it were a namespace. Dokumenty is a class that holds nested types like Linia, LiniaMM and Dokument, so that directive is rejected. The callers that used to import bralaVik.ERP.Dokumenty are switching to a static import of the same class, and I want this file to match. I don't want to qualify every nested type at each use.

A static import pulls all of Dokumenty's nested types into scope. If any of them shares a name with the order DTOs, AddOrder's bare DataDto probably becomes ambiguous or binds to the wrong type. So I qualify it as webAPI.Order.DataDto, the same way the return type is already qualified for ResponseDto. The Flag and Shipment DTO names still need a check for similar clashes. A build of the interface and of each implementer should confirm that AddOrder still binds to the order DataDto.